In ThewUp, the call to HumanoidStatusNPC.OnHit spells out the damage type with its full namespace path. The same cleanup is happening across scripts. References to shared enums should be short and consistent so the code stays readable and matches how other scripts refer to them.

Right now ThewUp finds a HumanoidStatusNPC in the hit object's parents. It calls OnHit with Game.Character.CharacterController.DamageType.MeleeHit, the player from PlayerInteractionsManager, a damage of 111, the hit position and an upward force, and then ragdolls the NPC. The fully qualified path is noisy. It also ties this script to where DamageType happens to be declared. The quality script is getting the same treatment for QualityLvls, so this is one consistent cleanup, not a one-off.

I'll write DamageType.MeleeHit and leave the arguments and the ragdoll call as they are. The short name has to resolve to the same enum, so a matching using directive for the namespace where DamageType lives needs a look. That directive may be present already or need adding. I also need to check that no other DamageType type is in scope that would make the name ambiguous. The behaviour doesn't change, so compiling cleanly and seeing the NPC still take melee damage and ragdoll is enough.